Several internal members on the bitmap types have single-letter names (the device context, native bitmap, bitmap properties and the state copied onto a new GcBitmap), so the code is hard to read and maintain. Give them descriptive names, and make the WIC format converter reference unambiguous, without changing behaviour.

Right now the conversion method creates a new GcBitmap, fills it through ToGcBitmap, and copies _licenseVerifyInfo into a field called t. The graphics class constructed over a bitmap reaches into it through i for the Direct2D device context, m for the native bitmap it targets, and j for the bitmap properties used to create the layer and compose bitmaps. None of these names says what it holds. I'm renaming them to LicenseState, deviceContext, nativeBitmap and bitmapProperties. Every access has to move with the rename: the constructor, AttachClips, BeginCompose and EndCompose in the graphics class, plus any other files that touch these members, which I still need to search for.

In the frame-decoding path, the unqualified FormatConverter probably clashes with another type of the same name in scope. I'm qualifying it as GrapeCity.Documents.DX.WIC.FormatConverter at that one call rather than changing using directives, which could shift other lookups.

This is a pure rename, so the build is the main check. A test should confirm two things. First, a converted GcBitmap still carries the same state value. Second, frames still decode to premultiplied 32-bit BGRA.